The sprite-frame and combat code is cluttered with conversions and casts that do nothing. Every animated object rebuilds its `DrawRectangle` by passing `Width` and `Height` through `System.Convert.ToInt32`. The energy-cost and damage formulas are sprinkled with `(float)` casts, and a plain zero is cast to `byte`. The clutter hides what the formulas actually compute and makes them harder to read and maintain. I want these expressions reduced to their plain form across the hero and the other animated classes. Frame selection, energy costs and damage taken must stay exactly as they are now.

In this file the hero's animation update builds `DrawRectangle` from `Frame % Pic` and `Frame / Pic`. Each of those is multiplied by `System.Convert.ToInt32(Width)` or `System.Convert.ToInt32(Height)`, and the same two conversions supply the rectangle's size. The result is then copied to `WeaponEquipted.DrawRectangle`. Elsewhere the sizes are assigned as `Gfx.Height / Pic` and `Gfx.Width / Pic`, so `Width` and `Height` are probably already integers. If they are, the conversion is a no-op and `Rectangle` can take them directly. I still need to confirm the declared types before dropping it. If either is a float, removing the call will not compile rather than silently change behaviour, so the compiler will catch a wrong assumption here.

The combat formulas are the riskier part. `OnAttackEnergyCost` in the weapon-type switch uses `((float)getTotalStamina() / 5 + 3)` as its divisor. So do the `EP` deductions for the bow release and the melee swing. Damage intake uses `((float)Damage * 2) / ((float)getTotalArmor() + 3)` and the magic equivalent. These casts are only redundant if the values they wrap are already floating point. If `getTotalStamina`, `getTotalArmor`, `getTotalMagicArmor`, `Damage` or `MagicDamage` are integers, removing the cast still compiles. It would, however, turn stamina-over-five and the whole quotient into integer division. Energy costs and damage would then drop to truncated values, small hits could do zero damage, and nothing would warn me. So before touching each one I have to check the return and field types.

I only want to simplify a formula where the operands are float already and the cast adds nothing. If an operand turns out to be an int, I keep that formula as it is, because this task is about readability and must not change the numbers. Keeping a cast that matters is better than shortening the code and shifting balance.

`ObjectColor.A = (byte)0` can become a bare zero safely. A constant int literal within byte range converts implicitly, so the assignment means the same thing. The other classes follow the same pattern. Effects, monsters, AOE and animation helpers all build their draw rectangles with the same `Convert.ToInt32` calls, and some also cast `Frame` to int. One class has a stray double semicolon, two others have an unused `Random` instance, and a few have fully qualified names and enum prefixes that add nothing. I'll clean those consistently, applying the same type check wherever a float cast sits inside arithmetic, such as the light-tail `Size` computation.

The edge cases are the thresholds. When checking energy and health, the code compares against values like `Arrows < 1` and `HP < 1`. `HP < 1` sets `IsAlive = false` and `HP = 0`, so any change in rounding of the damage formula would shift when death triggers. `HP` itself is passed through `(int)` for `Info.Health.Update`, which I leave alone.

A test should pin the numbers, not the syntax. For a fixed stamina, armor and damage, the energy cost per weapon type and the HP lost per hit should match what they give today. That check matters most with stamina and armor values not divisible by five, where integer division would show. A separate check should confirm that `DrawRectangle` for a given `Frame`, `Pic`, `Width` and `Height` selects the same source rectangle as before.